Under the Office2016Black visual style, the stroke around a hovered year in the calendar takes the same dark colour as the Black grid background, so hovering gives no visible cue. It should show the same blue hover stroke that the Colorful, DarkGray and White styles already use.

The YearHoverStrokeColor getter gives "#0173c7" for Office2016Colorful, Office2016DarkGray and Office2016White. For Office2016Black it gives "#363636", which the comment says is the Black grid back colour. So on the Black theme the hovered year's stroke blends into the grid and cannot be seen. When no Office2016 style matches, the getter falls through to m_YearHoverStrokeColor, and that stays as it is.

The fix is to have the Black branch return "#0173c7" and to drop the comment that explains the old value. I could merge all four branches into one check, but each style property in this file probably keeps one line per style, so I keep that shape and only change the Black value. YearSelectionColor is the next getter; I should check whether it has a similar problem under Black, but I leave it alone here. A test should check that with Office2016Black set, YearHoverStrokeColor is "#0173c7", the other three styles are unchanged, and non-Office2016 styles still return m_YearHoverStrokeColor.